Clean up small readability problems in the instrument library class. `Add` sets the owner through a redundant cast of `this`. Both serialization loops name their local variable with the misspelling `libaryElement`. `ilbFile` is reset to an empty string inside the try block even though it is probably already assigned before that point. The goal is clearer code with no change in behaviour.

`Add` assigns `libraryElement.Owner = this as CustomInstrumentLibrary`. Since this method lives on the library type, the cast should be a no-op. I still want to confirm that `Owner`'s declared type accepts `this` directly and that the class really is `CustomInstrumentLibrary` or derives from it. If either check fails, the shorter form won't compile or could set `Owner` to the library where the cast would have given null. The two serialization loops both cast each item in `LibraryElements` to `LibraryElement`, skip nulls, and call `formatter.Serialize`. The only problem there is the misspelt local, so I rename it to `libraryElement` in both loops. The logic stays the same.

The `ilbFile = string.Empty` line at the start of the try block needs a closer look. I should make sure `ilbFile` is initialized before the try and that no path depends on this reset. For example, an out parameter or a field read later when `environment` is null would matter. If it's a local that's already set, dropping the line has no effect. Because behaviour shouldn't change, the most useful test is a round trip: serialize a library, load it back, and check that the element count and each element's owner are unchanged.